Some local variable names in the mail parsing code don't say what the variable holds. In the MIME header parameter parser, the dictionary that gathers the numbered RFC 2231 pieces of a parameter is called `vicevers`, which gives no hint of its purpose. Elsewhere, a flag named `jiny` ("different") is set when an address is already present. Both should get names that match their meaning, so the code reads correctly and no one misreads it later. Behaviour must stay exactly the same.

The parser walks the header pieces from index 1. Each piece whose name carries a continuation index goes into a per-parameter `SortedDictionary<int, string>` keyed by that index. A "\u0001" marker is put in front when the piece needs RFC 2231 %XX decoding. All of these sit in an outer dictionary that ignores case on the base name. The `foreach` that follows then joins each parameter's pieces in order, handling the charset declaration, so `name*0*=UTF-8''…` ends up as one clean value. That outer dictionary is `vicevers`, and the name says nothing about pieces waiting to be put together. I'm renaming it to describe that role. It stays local to this method, so there are three places to update: the declaration, the `TryGetValue`/insert line, and the `foreach`. The comparer, the ordering and the marker logic stay as they are.

The contact e-mail loop has the same kind of issue, only worse. `jiny` means "different", but it becomes true when a case-insensitive match already exists, which is the opposite. I'm giving it a name that means "already present". This is a pure rename, so continuation assembly (with and without an encoding prefix) and case-insensitive de-duplication of addresses should behave exactly as before.